Two command scripts in the protocol layer are malformed. For firmware reads, the response layout places the data one byte too far, so the last data byte and the checksum are read from the wrong positions and verification fails. For the parameter write sent after the 0xF1 command, the first parameter byte runs into the command bytes. Both scripts should describe the packets the device actually sends and expects.

The comment on the firmware read says the response has a 6-byte header, with address X and Y at bytes 2 to 5, and data starting at byte 6, followed directly by the checksum. The layout string follows that for the addresses and the data start, but ends DATA_START at iFw_PackSize + 6 and puts CHECKSUM at iFw_PackSize + 7. If data starts at byte 6 and is iFw_PackSize bytes long, the last data byte is at iFw_PackSize + 5 and the checksum is at iFw_PackSize + 6. So the current string takes in one byte too many, probably the checksum itself, and then reads the checksum from the byte after it. I am moving both bounds down by one rather than changing the start to 7, because the comment and the address fields agree that byte 6 is the first data byte. A test should build a response for a small pack size and check that the parsed data length equals iFw_PackSize and that the checksum comes from byte iFw_PackSize + 6.

For the write after 0xF1, vsCMDString probably returns comma-separated hex tokens with no trailing comma. The joined parameter bytes are then appended directly, so the first value joins the 0xF1 token. I am adding a leading comma. If strSetParameter can be empty this leaves a trailing comma, so that case still needs a check. A test should confirm that 0xF1 and each parameter byte decode as separate tokens.